TempMessage's Get methods accept a defaultValue argument but ignore it. Reading an unset key, reading an unknown key, or reading a stored value of the wrong type gives null or default(T), not the fallback the caller passed. Callers who pass a fallback should get that fallback back, so their code does not need extra checks.

In the non-generic Get, an unknown key logs "TempMsgKey 不存在对应的Key值" and returns null. For a known key, obj starts as null and is replaced only when msgDict holds the key. Get<T> starts t at default(T), and the InvalidCastException handler logs the type mismatch and returns that default. So defaultValue is accepted by both methods and never used. The fix is small: return defaultValue on the unknown-key path, seed obj with it, and seed t with it. Get<int> with no fallback still gives 0, because defaultValue itself defaults to default(T).

I also need to update the comments that mention null or default(T), so they describe the fallback. A test should cover four cases. Get<int> on an unset TempMsgKey.TEST returns 7. The object overload returns "none" for both an unset key and a key that does not exist. After Set(TEST, 3), the stored 3 wins over the fallback.